The shop item component keeps its localization key in a private field called `name`. That field probably hides the inherited object name, which triggers a compiler warning and makes `this.name` easy to misread as the object's own name. The component should keep showing the localized caption while no longer hiding the inherited name.

Right now the method that copies data from `shopItem` stores `shopItem.title` in a private `name` field. `Start` then passes that field to `LocalizationService.Instance.GetTextByKey` to fill `caption.text`. Because this looks like a Unity component (it has `Start`, `Sprite`, `caption`), `name` probably hides the inherited `name` member. That causes the warning. It also means anyone writing `this.name` expecting the object name gets the localization key instead. Renaming the field to `title` matches the source property `shopItem.title` and removes the hiding. I prefer that to silencing it with `new`, which would keep the confusing name. Nothing else changes: the same value reaches `GetTextByKey` at the same point.

Only the field declaration and its two uses need updating. I should still search the project for anything else that relies on this field or on the hidden name, since only this file changes. A test should check two things: the caption shows the localized text for `shopItem.title`, and the component's own object name is left untouched after the data is copied in.